Resolving overlay lines and strips fails on a chart that has no series when a strip sits on the argument (X) axis. Such a strip should still resolve, with its bounds read as dates and kept in order, so a chart without series still renders.

When ResolveLinesAndStrips handles a strip, one else-if branch checks chartDefinition.Series[0].ArgumentScaleType against Qualitative to decide whether the bounds are read as doubles. That check indexes the first series without looking at the length. A chart whose Series array is empty therefore probably throws an index error before any strip is resolved. Empty series are a valid state, for example while a chart is being designed, so one strip should not break the whole resolution.

I want the smallest fix: the branch runs only when Series.Length is not zero, so with no series the qualitative path is skipped and the later branches run. I expect those to read the bounds as dates. I considered skipping strips entirely when there are no series, or treating an empty chart as qualitative. The first would throw away the user's strip. The second would read DateTime literals as doubles. Neither seems right. The test builds an X-axis strip with ValueMin later than ValueMax, gives the chart an empty series array and resolves it. It then asserts that both LiteralDateTimeValue results come back as 2 and 9 March, in that order. That pins down both the absence of a crash and the date path, and it probably also checks that the later code puts reversed bounds in order.